Several files spell out fully qualified namespaces such as System.Collections.Generic and pie.Control.Game. Some also keep redundant casts and temporaries that are returned right away. This makes the code noisy and harder to read. Tidy them up without changing behavior.

In this controller, GetSeasonsByTitles writes System.Collections.Generic in full, both in its signature and where it creates the List<Season>. The file already has using directives for System.Linq and the pie namespaces, but none for the generic collections, so it needs the full names. I'll add a using for System.Collections.Generic and shorten the return type, the parameter type and the list construction. I won't change the loop over manifest.series or the ordering, since the comment says seasons come out in manifest order. Apart from the list construction, I'll leave the method body alone.

The same cleanup runs through other files. PlayerProfile's Bookmarks list gets shortened; that file probably needs the import too, so I'll check. Gameflow refers to Game directly, and I still need to confirm that name resolves in its context. In ResolutionPicker, one float cast is enough for float division, so the second goes. In SeasonEntryUI and CreateData, the temporaries that are returned straight away can go. Nothing here changes behavior, so existing tests, plus a clean compile, should cover it.